The AlertSource constructor contains redundant code. It casts the workflow to ManagementPackItem just to read its Id, and it calls ToString() on a value that is already a string. This is part of a wider cleanup of noise across the connector code. Behaviour should stay exactly the same.

The constructor takes a ManagementPackElement named workflow. It stores the element's Id by first casting it to ManagementPackItem. It then records the current user as WindowsIdentity.GetCurrent().Name.ToString(). The cast is probably unnecessary, because Id is probably reachable through the ManagementPackElement type itself. Name is already a string, so ToString() only adds a call. I read Id directly from workflow and drop the ToString(). Both produce the same values as before. I should confirm that Id resolves on ManagementPackElement with the same Guid type, so that the build still succeeds and m_alertSourceId keeps its type.

The rest of the constructor does not change. The rule/monitor branch still sets m_workflowType, and m_propertiesToModify is still assigned as before. Related tidying goes alongside this: a stray double semicolon, a needless temporary in GetAlertSource, magic key codes replaced with Keys constants, and a parameter that had a field-style prefix. A test should pin down two things. The Id and workflow type recorded for a rule and for a monitor should match what was recorded before. The stored user name should equal WindowsIdentity.GetCurrent().Name.